The PAYBACK quest has its stages and run state, but nothing carries the player through them in play. The frame never advances the run or its current stage. Standing by the sergeant at the huddle offers no way to report in and head for the camp. Dying in the camp fight does not wake the captain where the party hid. There is no on-screen count of bandits left. After the ending, the guards never walk home or leave. The quest needs all of this to be playable from start to finish and to tidy itself up afterwards.

Today the PAYBACK run holds a stage, the guards, a hiding spot, a home point and its clocks, but the game's frame has nothing that reads them. The one nearby piece of logic decides whether the chief is scripted: it is frozen only during Camp before its entrance has been shown. So the missing part is a driver: one per-frame entry that ticks the run's clocks and hands off to whatever the current stage needs. There is no design problem in the stage logic itself.

I'll write a single tick that returns early when no run exists, calls run.Tick(dt), and switches on run.Stage. Away, Briefing, Camp, Entrance, Boss, Aftermath and Homeward each go to their own handler. I could fold every stage's body into one big switch, but one handler per stage keeps each stage readable and matches how the stages are already split. Leaving is the only stage simple enough to inline: the ending's talk is over once _cutscene is null, and then the run finishes. Huddle and Done get no per-frame work. Huddle waits on the player, and Done is finished.

Homeward needs the most care. Walked builds up each frame. Only living guards walk. The walk counts as done in three cases: the run has no Home, or every walking guard is within KeepUpMetres of home or farther than OutOfSightMetres from the player, or Walked reaches WalkCapSeconds. That last cap keeps a guard stuck on terrain from holding the quest open forever. Because All over an empty list is true, a party with no living guards ends at once, which is what I want. When the walk ends, I dismiss every guard, dead ones included, and snapshot the list with ToArray before dismissing so the loop doesn't change the collection it walks. Then I clear the list and enter Done. Until then each walker is Scripted and stalks toward Home at V(WalkMetresPerSecond).

The huddle interaction returns a label and an action, or null. It is only offered when the stage is Huddle, the player is alive, and the first living guard (the sergeant) is within TalkMetres. Using it sets run.Speaker to the sergeant, starts the quest only if it isn't already on so a second start can't happen, enters Away, and logs a console line. The respawn anchor is the run's Hide, but only while PaybackTakesTheDeath holds. Otherwise it is null and normal respawn applies.

The meter draws nothing when there is no run or any screen is open. It passes -1 when there is no camp site. Otherwise it counts mobs that are alive, not spared, kept by _pois, and not among the guards. Payback.MeterText gets the final say by returning null to hide the meter. When there is text, I centre it with BitmapFont.Measure at scale 2, 24 pixels down. That needs the Rendering namespace imported.

I still need to check that the stage handlers this tick calls, FinishPayback, CampSite and PaybackTakesTheDeath, exist and behave as I assume. I also need to hook these pieces into the game's update, use-prompt, respawn and HUD paths. Tests should pin down the Homeward exit: no Home, all guards home, all guards out of sight, the time cap, and no living guards. They should also check that dead guards get dismissed too, that the talk is refused out of range, outside Huddle, or while the player is dead, that the quest is not started twice, and that the meter's count leaves out guards and spared mobs.